Each tap of the Share button on Android leaks Java references. Every proxy the method creates or gets back is left for the garbage collector: the Intent class and instance, the Uri class, the UnityPlayer class, the current activity, the chooser, and the Intent returned by each setter. Repeated sharing builds up JNI local and global references and can hurt memory or stability. The share flow should keep working as it does now, with the same ACTION_SEND text intent, store link and chooser title, but release every Java handle it uses once the call finishes.

Right now Share builds an ACTION_SEND intent with `AndroidJavaObject`, sets EXTRA_TEXT to the store link and the type to text/plain, wraps it in a chooser and starts it from the UnityPlayer's currentActivity. Nothing is disposed. On top of that, `setAction`, `putExtra` and `setType` are called as `Call<AndroidJavaObject>`, so each one returns a new proxy for the same Intent, and the method throws that proxy away without releasing it. Those wrappers hold Java references until a finalizer runs, and that timing is not predictable.

I'll give every locally created `AndroidJavaClass` and `AndroidJavaObject` a using declaration so it is disposed when the method exits. This covers intentClass, intentObject, uriClass, unity, currentActivity and chooser. I'll dispose the setter return values right away with `.Dispose()`. I considered switching those calls to the non-generic `Call`, but the Java methods return Intent, and the non-generic `Call` looks up a method with a void return type. A plain `Call` would probably fail to resolve, so I keep the generic call and dispose what it returns. Using declarations also read better than nested using blocks here. They need C# 8, so I should check that the project's Unity version compiles them. Disposal order is reverse declaration order, and `startActivity` runs before any of it, so the chooser and the intent are still alive when the call is made. uriClass stays unused, but it is now disposed too.

To test, run Share on a device several times in a row. The chooser should appear each time with the same link and title, no exceptions should show up in logcat, and the JNI reference count should not grow.